Tilesheets are assumed to be exactly six tiles wide. When a custom extra-tiles sheet (or any other sheet) has a different width, tiles are cut from the wrong place and the editor shows the wrong graphics. Tile lookup should follow each sheet's actual width, so custom sheets of any width display correctly.

The extra-tile draw call builds its source rectangle as width * (id - row * 6), with a hard-coded six columns. That only works when the texture returned by SpriteManager for "CustomExtra" or "ExtraTiles" is six tiles wide. For a wider or narrower sheet, the horizontal offset is wrong and the draw shows the wrong tile. I plan to derive the column count from the texture itself as Texture.Width / 16, looked up from the same sprite name the call already picks by Game1.CurrentBiome. Using the texture that is actually drawn keeps the two from drifting apart, which a separate constant or setting could not promise.

How row is computed for this tile probably needs a look too, since it may also assume six columns. If it does, the new x offset would not match the row. The editor's cursor preview and the normal tile class get the same fix, and the game-side tile code divides by texture.Width / Width. The cursor's highlight-rectangle draw still uses % 6. A test should draw tile ids from sheets wider and narrower than six tiles and check the right 16×16 region is chosen.